When a PrefabLoader's GameObject is destroyed before its bundle finishes loading, the deferred asset request still runs and registers the destroyed object as a holder. Its assets can then never be released by other requesters returning them. A destroyed requester should end up holding nothing.

RequestAssetsFromBundle starts the RequestAssets coroutine. That coroutine yields one frame and then calls GetAsset for every asset name with the requester GameObject, even when the requester has been destroyed by then. The GameObject is gone, but GetAsset still records it as holding the asset. Nothing will ever return that hold, so when another requester calls ReturnAllByRequester with unload, the asset stays loaded. My fix is to check requester != null in the loop condition. That skips the GetAsset calls for a dead requester while leaving the rest of the coroutine as it is. The onLoaded callback should probably still fire, since the doc comment promises a callback even for a destroyed requester. I'll extend that comment to say a destroyed requester holds nothing.

The test needs a holder with a PrefabLoader whose BundlePath and AssetName are set. A component destroys the holder in Start, and the test advances two frames so the deferred request runs after the destroy. Then another requester gets the same asset and returns everything with unload. A fresh GetAsset should give a different object, which shows nothing else was holding the asset.